The audio part of the capabilities class does not build together. Its registration code hooks up actions such as SetThreshold, SetNightMode, RecallPreset, SetCrosspointGain and the level-configuration raise/lower/set actions, but the parameter descriptions it passes and the entity methods it calls are not all defined. Each audio entity also uses its own pair of setup method names, where the driver wants one uniform entry point for capability requests and one for responses. Audio compressor, DRC, equalizer, level, level configuration, limiter, low-cut and mixer entities should all register and run their actions correctly.

The partial class CPLLCSDKCapabilities has two private methods per audio entity type. The first, for example AddEntityAudioCompressor, logs that the base entity "is" the type and then registers properties and actions based on the entity's has-flags. The second, for example AddSampleAudioCompressor, logs that the entity "has" a value and adds samples. Each registration passes a parameter-describer such as AudioCompressorSetThresholdParameters, AudioMixerSetCrosspointGainParameters or AudioLevelConfigurationRaiseStartupParameters, or null. It also passes a lambda such as (p) => entity.SetThreshold(p). The describers are missing from this class, and many entity classes have only the delegate fields (onSetThreshold, onLowerMaximum, onDisableAutoMix and so on), with no method that takes the parameter dictionary.

I want to fix both gaps at the source. In this class, I'll add one short describer per action that calls action.AddParameter<T>(name) with the type and key the action expects. Most are one-liners: double for threshold, decibels, relative and the maximum, minimum and startup values; SOLNOTECCommandFunction for every raise/lower; SOLNOTECAudioDrcNightMode and SOLNOTECAudioLevelMode for the enum setters; string for the equalizer preset and the mixer node ids. The mixer methods declare one to three parameters. They belong together in one region at the bottom of the class. I also need a using for SOLNOTEC.BaseClass, probably for SOLNOTECCommandFunction or another shared type.

On the entity side, each class gets public methods with the same name as the action. Each takes an IDictionary<string, DriverEntityValue> and returns object. If its delegate is unset it returns DriverEntityCommandResult.Failure. Otherwise it reads its arguments with SOLNOTECAction.getType<T>(p, key), calls the delegate, and returns null. That keeps the lambdas here unchanged and keeps argument decoding next to the delegate it feeds. The other option would be to decode the dictionary inside each lambda here, which would spread the same key strings over two places and make this file much larger.

While I'm here, I'll rename the per-type pairs to overloads: HandleRequestCapability for the former AddEntity methods and HandleResponseCapability for the former AddSample methods. With one name per role, a caller can pass the concrete entity and let overload resolution choose, rather than keep a separate name per audio type. Every place that calls the old names has to move to the new ones. That is probably a type switch elsewhere in this partial class, and it still needs a look. I also need to check that no two audio entity types are related by inheritance, or a call could resolve to an overload I don't expect.

The key strings are the main risk. Each describer's names and types have to match exactly what the entity method reads. SetCrosspointGain needs "inputNodeId", "outputNodeId" and "gain" as string, string, double. SetNightMode needs "nightMode". The level configuration setters need keys like "maximumDecibels" and "startupDecibels". A typo would give a default value without any error. Actions registered with null describers, such as ToggleDrc, Mute or SetMaximumToDefault, have to ignore the dictionary entirely, which the no-argument delegate calls do.

Tests should check, for each audio action, that the parameter names and types declared by the describer match the keys the entity method reads. Calling an action whose delegate is unset should return DriverEntityCommandResult.Failure, and calling it with the delegate wired should pass decoded values through and return null. A mixer call with all three arguments should reach onSetCrosspointGain in the right order. One more check is that HandleRequestCapability and HandleResponseCapability, given each audio entity type, produce the same log text and registrations the old per-type methods did.